Several incoming-packet parsers hold their JSON arrays in generic locals such as arr_1, p, bl or numployerAwares. That makes it hard to tell which field is being read. The friends parser should name its array after the "friends" field so the code reads clearly, with parsing left exactly as it is.

Right now the friends parser reads N["friends"].AsArray into a local called arr_1. It takes its Count and builds a FriendObjectCmd for each element from the "id" (AsLong), "online" (AsInt) and "client" (Value) entries, then assigns the result to msg.friends. The name arr_1 says nothing about what it holds, and it sits right beside arr, the output array, which makes the loop body easy to misread. I'm renaming it friendsJSON. The JSON suffix marks it as the raw source array, which keeps it distinct from arr.

This is a rename only. No keys, conversions or loop bounds change, so the behaviour should stay identical. The same cleanup applies across the other packet parsers, for example landsJSON, moneysJSON, players and numBankProperties, so I'll follow the same field-name-plus-JSON pattern here for consistency. No new test is needed beyond the existing parse behaviour. A quick check that a sample friends payload still produces the same ids, online flags and client strings would confirm nothing moved.